The log reader in the Log Visualiser has three faults. A log line with only an index and a time, which log_thread_sub can write, makes the whole file fail with "Index was outside the bounds of the array." Negative custom log values come through as 0. Cancelling the open-file dialog still carries on as if a file had been chosen. Short lines should be kept as invalid entries, like timeouts, without failing the load. Signed custom log values should be kept. Cancel should leave the loaded logs and the view as they were.

The parser splits each line into line_arr and checks line_arr[2] for "timeout" before it checks anything else. A line with only two fields, such as "13,0.13", has no index 2, so it throws and the whole load fails. That is where the "Index was outside the bounds of the array." message comes from. The short-line branch that sets valid to false also reads line_arr[1] without a bound check, so a line with a single field fails the same way. Both reads need a length guard. The timeout test becomes line_arr.Length > 2, and et is parsed only when line_arr.Length > 1. Short lines then become invalid LogEntry records and do not abort the file.

The custom_log_1..3 fields go through Single.TryParse with NumberStyles.AllowDecimalPoint alone, so "-1.5" fails and the fallback sets 0. Adding AllowLeadingSign is the narrow fix. I am not switching to NumberStyles.Float or Any, because the other fields use explicit styles and exponent or thousands handling is not wanted here. The existing fallback to 0 for text that does not parse stays as it is.

The open handler calls openLogFileDialog.ShowDialog() and ignores the result. On Cancel it probably goes on to the number_of_logs reset and tries to read whatever file name the dialog holds. I will check the result and return unless it is DialogResult.OK, so nothing already loaded is touched.

One side effect is worth pinning in the test. A non-log CSV like "a,b" no longer trips the index check. It now reaches float.Parse on a non-numeric field, so the error box reads "Input string was not in a correct format." and number_of_logs still ends at 0. The test log should gain a two-field line at entry 13, asserted invalid, while entry 12 stays valid with its rpm. One custom log column should carry -1.5, asserted to come back as -1.5 in custom_log_1. A Cancel reply to the F1 open dialog should leave the Log Visualiser tab selected. The comment above Write_Log should be updated to describe the extra short line and the signed custom log.